The NiceToggle widget does nothing today. Its methods are empty, so pressing it never flips its value or notifies listeners, and the knob, colours and label never change. It should work as a real on/off switch: the knob slides smoothly between sides, the background and text colours blend, the label shows the state's text, and it calls back on every press.

Every method on NiceToggle is an empty stub. Update, Teleport, Refresh, Initialize and Press have no bodies, so the fields (value, p, backRT, centerRT, backImage, text, trueSet, falseSet, pressed) are never used. I'll drive everything from one progress value p in the range 0 to 1. Update moves p toward the target with Mathf.MoveTowards at 4 per second of unscaled time, so the slide keeps running when the game is paused. Teleport snaps p to the target, and Initialize uses it so the toggle starts in the right state with no animation. Press flips value and invokes pressed with the new value. Refresh is the single place that applies p. The knob travel is half of the back width minus the center width, which keeps it inside the track. Colours lerp between falseSet and trueSet, and the label switches straight to the new state's text.

Tests should pin these behaviours. Initialize(true) puts the knob at the positive offset. After a press and one frame, the knob is mid-slide. After a second of time, the knob sits at the opposite edge and shows that state's exact text and colour. Two presses call back false and then true. PerspectiveButton and UAHand are being filled in alongside this in the same style.